Several room abilities cannot be played yet. Entering any of them throws an "Unrecognized subsequence type" error, which stops the game. The affected abilities are:

- naming gems before or after a dig or rule
- taking cards back from the discard pile
- looking at and reordering the top room tiles
- copying the ability of a room another player stands in
- destroying an empty room
- jumping through a portal or riding a mine cart
- swapping places with another player
- moving the mystic elevator
- refilling movement
- lifting the hand limit

Each of these should resolve according to its card text, reject illegal choices with a clear legality result, and then continue into any chained ability and award its points.

Today `Start` sends only Choose, DigChoose and Rule (and whatever sits in the earlier cases) through `EnterDraw`. Every other ability type falls into the default case and throws `NotImplementedException`. The order handler only knows the draw, discard and choose phases, and inside Choose it only handles room placement and the found-cards choice. `Finish` does two jobs together: it applies the `points` effect, then either starts `chain` or marks the subsequence Done.

Each new ability needs its own entry point, and most need a phase to wait in.

- Abilities that name gems before seeing cards wait in a naming phase, then enter the draw.
- ChooseName draws first, and the naming happens after the reveal, in place of the dig's miss filtering.
- Reordering tiles uses the normal draw and then a Choose step.
- Taking from discard waits for confirmation. If there is nothing to take, it finishes at once.
- Copying and destroying wait for a location.
- Portal and mine cart wait in a warp phase, swapping waits for a player, and the elevator has its own two-step phase.
- Refilling movement and lifting the hand limit need no input, so they finish immediately.

The awkward case is copying an ability. It should award this room's points but then run the copied room's ability instead of this room's chain. `Finish` can't express that, because it always chains or sets Done. So I'll pull the points switch out into an `ApplyPoints` helper. `Finish` then calls it before chaining, and the copy calls it before `gs.StartSubseq` on the target's ability. Copying must refuse a target whose own ability is a copy, to avoid endless recursion. It must also refuse the elevator, whose logic assumes the current player stands in the elevator room being moved.

Edge cases I need to handle:

- **Naming:** a final name order must list exactly the required number of distinct, in-range gems. A "considering" order may list fewer and only updates the displayed names.
- **Taking from discard:** the count is the smaller of the base amount and the discard pile size. An empty id list means the most recent discards.
- **Reordering:** an empty list keeps the drawn order. Duplicate ids must be reported as duplicates rather than as missing cards, and the first listed tile ends on top, so the list is reversed before pushing.
- **Destroying:** tunnel rooms and occupied rooms are refused, and distances are recomputed afterwards.
- **Warping:** the ride charges moves only during the Move phase, where the room has already been paid for by walking in. It refuses unreachable rooms and rooms too far for the remaining moves, and mine carts may only land on mine-cart rooms.
- **Elevator:** the new site is checked against a copy of the map with the elevator removed. It must be an empty build site, and the chosen rotation must give the elevator a door that joins a neighbouring room. Anyone else inside moves with it.

Supporting changes elsewhere are probably needed:

- new `SubseqType`, `SubseqPhase`, `OrderType` and `OrderLegality` values
- `GameState` fields for named gems and the tentative move
- a per-player `patience` flag, with the discard check clearing it
- a `Map` copy constructor
- `HasEntranceFrom` and `IsMineCart`

I'll need to confirm each of these exists or add it.

Tests should pin down the following:

- each new type no longer throws on entry
- taking from discard with an empty pile finishes without a phase
- the default discard pick returns the latest cards
- the reorder puts the first listed tile on top
- a copy awards this room's points but skips its chain
- warping outside the Move phase costs nothing
- the elevator rejects a rotation that leaves no joined door, and carries other players along